Unpublishing a view from a user group with "extend to child folders" turned on does not remove the group's own publish entry in every case. If the view was published to the group with no folder and is then unpublished with the extend flag set, the call reports success but the VIEW_PUBLISH row stays. The same request without the flag removes it. The flag should only widen the unpublish to child folders. It should never skip the group's own entry, so that the view is reliably gone for that group afterwards.

In the per-group part of the unpublish logic, the extend-to-child case emits two statements inside a nested block: 2054 for child info and 2053 for child objects. The two statements that remove the group's own entry sit inside that same block. One is 2050, which runs when iObjectId > 0 and deletes the entry tied to the object. The other is 2005, which takes the view id and group code plus either " = <id>" or " IS NULL" to match the folder column. So these deletions run only when control enters that child block. With no folder, it probably is not entered, because the child handling depends on there being a folder or children. The direct entry is then never deleted, even though the request succeeds.

The fix is to close the child block right after 2053 and move the 2050 and 2005 statements out to the enclosing per-group level, so they run on every pass whether or not the child block ran. I am not adding a second copy for the no-folder case because the statements are already right for both cases. The iObjectId > 0 guard on 2050 and the " = " / " IS NULL" choice on 2005 already cover object and no-object. A duplicate branch would only let the two paths drift apart. I need to check that, in the non-extend path, nothing earlier in this method already emits these same statements for the group. Otherwise they would be queued twice, which is probably harmless for deletes but wasteful.

The test should create a view and publish it to a group with no folder. It should then unpublish it with the extend flag set and assert that no VIEW_PUBLISH row remains for that view.